In LevelDetails, the restock price lookup and the level comparison use vague local names such as `array`, `num`, `priority` and `priority2`. Reading the sort logic means working out which priority belongs to which level and what `num` stands for. The locals should get descriptive names so the ordering rules are easy to follow. Behaviour must stay exactly as it is.

This is a pure readability rename. In the price lookup, `defaultValue` is split on commas. The entry at `Mathf.Min(restockBuyCount, array.Length - 1)` is then parsed. The comment already describes the array as a price list, so calling it `prices` matches the text. In CompareTo, `num` comes from `AccountManager.Instance.CurrentLevelNums[(int)difficulty]`, which is the current level number for that difficulty, so `currentLevelNum` is the right name. `priority` is computed for `other` and `priority2` for `this`. The return value `priority - priority2` depends on that order. The bare suffix hides which value is which, and that makes it easy to swap them by mistake when editing. Naming them `otherPriority` and `thisPriority` makes the sign of the result readable: the result is other minus this.

I keep every expression, every comparison and the operand order the same. The equality check, the `other.levelNum <= levelNum` tie-break and the subtraction all stay as they are. I do not touch the existing edge behaviour, such as a negative buy count or a non-integer entry, or GetPriority itself. These locals are method-scoped, so nothing else in the project needs to change. A test would pin the ordering. With current level 5, level 6 should sort before level 4. Equal and unequal priorities should keep their current signs. The price lookup should return 50, 100 and 200 for buy counts 0, 1 and 5 when the value is "50,100,200".